The board-rule tests each build their own level, and they check too little. The bonus test only asks which bonus type shows up somewhere on the board, never on which cell. Nothing covers a chip that cannot move, a cascade within one move, or how cells are laid out and found from a screen point. Boards can only be painted over completely, so a level's own obstacles cannot be kept. I want the tests to share the common level setup, pin where each bonus lands, and cover these missing rules.

Today RulesBoard.Level does its own fresh start. It sets a temp GAME_DATA_DIR and seed 5, resets the host, starts the game, loads the Round scene for Base.curRound, and spins up to 600 frames waiting for WaitUser. Other rule test classes are appearing, such as the data and base helper suites. Keeping a private copy of this startup in each one invites drift, so I want Level to delegate to one shared setup. The shared setup is probably the same sequence. I should confirm it still waits for WaitUser before handing back the Round.

Paint takes rows as separate strings and always replaces every cell. That blocks the case I most want to add: level 9's hard box, where the obstacles come from the level itself. I'll have Paint take a single string split on '/'. That matches how the theory data already writes boards. I'll add '*' to leave the level's own chip untouched. Colour 4 appears in no level, so a painted 4 matches only where painted.

Freshly created chips also worry me. The old Paint just called CreateChipInCell. A chip made that way may not look "landed" to the logic that decides what can move or match. So I'll stamp ChipSimple.datemove with Time.time on each painted chip, so the board looks dealt before the test's move. I haven't confirmed how datemove is read, so I need to check that stamping the current time is the right value.

In SwapIsRefused, each row should name an obstacle or adjacency reason: a wall (level 5), ice (level 6), the hard box (level 9, with the second and third rows from the bottom partly kept via '*'), and the diagonal and two-apart taps. I'm dropping the level-1 blank-board "no line, swapped back" row so the theory stays about those reasons. I'll also compare chips with Assert.Same, since object identity is the real claim.

The bonus theory becomes whole boards with explicit drag coordinates and an expected bonus cell. Four in a line should leave a plus where the moved chip landed, at (0,2). An L or T should leave a cross on the joint, at (1,1) on level 5. A vertical five should leave a rainbow in its middle, at (2,2) on level 7. The negative rows become an L on level 3 and a horizontal five on level 5, which leaves nothing because it is not four. The loop records the first cell holding anything in layer 0. It expects -1 when the bonus is None, so a stray bonus elsewhere fails the test instead of passing. I still assert that exactly one move is spent.

The old line-of-three test gives way to a cascade test. A colour-5 chip sits above the first line and falls beside two more 5s. The test runs until WaitUser, for at most 300 frames, then checks that one move was spent and that all three fives have left the board. I'll also add a geometry theory on levels 1 and 5, one odd and one even width. It checks several things. The first row is centred on the level's x. Cells step by cellWidthx/100 along a row and up to the next. CellXY finds a cell within 0.45 of a width but not at 0.55, and returns -1 off the board. The edge neighbours return -1, while CellUpRight(1) is n+2.